The conical gear set design class exposes key members under cryptic names: MDFT is really the tooth taper and NWO the pressure angle, with UDL, EDL, JDL, QDL, CDL, IDL and PDL just as opaque. Callers, including the test fixtures that build gear sets, can't tell what they are setting. These members should carry descriptive names so the design API can be read and maintained.

Today the fixtures write the tooth taper through gearSet.MDFT and the pressure angle through gearSet.NWO. Elsewhere the rating and mesh code reads QTGT.NWO inside formulas like Math.Sin and Math.Cos, and QTGT was typed as the unclear JVU. Only by tracing these formulas does it become clear what the properties mean. The same goes for the overrides: EDL maps the taper for Gleason, JDL gives the default taper, QDL the default pressure-angle range, and CDL the minimum tooth count for recommended proportions.

I am renaming in place and not adding descriptive aliases beside the old names, because two names for one member would leave readers unsure which is authoritative. This is purely a rename. Every override in the derived zerol class, every cast of QTGT, and every consumer has to be updated together, or compilation breaks. The default-taper override still calls base.DefaultToothTaper(). I still need to search the whole project, including any XML loading by property name, for leftover references. Tests should keep producing identical numbers for the Duplex and Standard fixtures, since behavior must not change.